Three things misbehave here. Moving the size slider rescales most text, but button text keeps its old font size. Asking for only one kind of test type (for example tests but not calibrations) returns the wrong list, often including types that should be left out. If the diagnostic action throws, the waiting loop never finishes. Each of these should work as expected.

The slider setter republishes a fixed list of property names because those getters compute their values from the offset. Botton_font_size is missing from that list, so bound buttons keep their old font size until they are notified some other way. Adding the name (spelled exactly as the property) is enough. The test-type filter compares each Show_in_* flag to the matching get_* argument with ==. A test with Show_in_tests false therefore matches whenever get_tests is false, and almost any test passes when a caller asks for a single category. What I want is "this category was requested and the test is shown in it", ORed across the four categories and still limited by Robot_type. A test should call it with one flag true and check that only the matching types for that robot come back.

The diagnostic runs action() inside Task.Run while a loop polls every 500 ms for Procces_state to become Completed or for Cancel. If action throws, the exception stays inside the task and the state is never set, so the loop spins until the user cancels. I could watch the task's fault state from the loop, but wrapping the call and setting Completed on any exception is smaller and keeps the one exit path the loop already uses. The downside is that the failure is not reported. A test should make action throw and confirm the loop returns.